The pump control device controls no longer build against the current HMI control and GUI manager interfaces. The HMI control's DTM2 initializer has been renamed, and several files carry unused Ixmetia and DRASATOR imports. These files need to compile cleanly again, without stale using directives.

In this file, the HMI view is created lazily when mHMIView is null. It is built as a LevelControlLib.OCX.HMIControl, then initialized through InitDTM2 with mDTM2DataSet and mBO, before its panel border is set and it is added to mViewManager. The HMIControl method now appears to be spelled InitDtm2, so the old call probably fails to compile. I only need to rename the call; the arguments and the surrounding setup stay the same. Adding a compatibility alias in the control would keep two spellings of one method around, so I'd rather not.

While I'm here I'll drop the usings for Ixmetia.DTMKit.IO, Custom and OCX, which look unused in this file. I still need to confirm that nothing here resolves through them before removing them. In related files, InitApplet's parameter moves to IDtmGuiManagerNew, and similar stale imports are trimmed. The main check is that the solution builds and that the HMI view still initializes and shows on first access.